The core attribute types that plug-ins are marked with (plug-in GUID, type GUID, system interface, the Released markers, license-related attributes and the others) are now declared in the PELTELOR.ElreVia.Core namespace. The plug-in analyzer still looks for them under the _3S.ElreVia.Core names. Because it compares names as plain text, it no longer recognizes any of them on assemblies built against the current core. As a result, plug-in GUIDs, type GUIDs and checksums come back empty. The analyzer should recognize the attributes under their current namespace again.

Right now every constant in AttributeNames is a full type name starting with "_3S.ElreVia.Core.Components" or "_3S.ElreVia.Core.Licensing". The summary comment says these names are compared as plain text and must match the declared namespace exactly. The core now declares these attributes as PELTELOR.ElreVia.Core.Components.TypeGuid, SystemInterface and so on. So the full names the metadata reader reports begin with "PELTELOR.", and no comparison against the old strings ever succeeds. The effect is quiet rather than loud. A plug-in gets no Guid, types get no TypeGuid or SystemInterface, and no type counts as released. The comment on the Released group says unreleased types produce no checksum, so checksums disappear too.

The fix is to change the prefix of every constant to "PELTELOR.ElreVia.Core", keeping the Components and Licensing sub-namespaces and the type names exactly as they are. I could instead match on the trailing type name or strip the namespace before comparing. That would loosen the exact-match rule the comment describes, though, and risk picking up an unrelated attribute that happens to share a short name. I could also accept both prefixes side by side. But the core now declares only the PELTELOR names, so a second set of strings would just be a second thing to keep in sync. Plain replacement keeps the lookup as strict as it is today.

The constants are not the only place these names are spelled out. The assembly-level processing compares the LicenseAgreementResourceName attribute against a literal string. The CheckAndSetValue chain also passes literals for the plug-in GUID and the two license protection attributes, rather than using AttributeNames. All of those need the same prefix change. TypeAnalyzer goes through a separate AttribNames class for TypeGuid, the Released markers, SystemInterface, APTypeForwardedFrom and ReleasedEnumMember. I would rather point those switch cases and comparisons at AttributeNames so there is one list of names. Whether AttribNames has other users, and can then go away, still needs a look. The plug-in source files that apply the attributes need their qualified names updated as well, or they will not compile against the current core.

Some edge behaviour stays as it is. The switch in TypeAnalyzer still treats any one of the three release markers as enough, without reading the attribute's arguments. Guid.Parse still throws on a malformed TypeGuid argument, which aborts processing of the whole type. The CheckAndSetValue chain still stops at the first name that matches. Only the names being compared change, not what happens after a match.

A test should run the analyzer on a real assembly built against the current core, not on hand-made strings. The test assembly itself can carry an assembly-level PlugInGuid and a class with a TypeGuid. The test then passes its own file to AnalyzePlugInBundle and asserts that exactly one plug-in comes back with that GUID and the expected assembly name. It should also assert that the class is reported with its TypeGuid, kind Class and its IDisposable interface. Placing that class as a nested type also checks that it is reported only once, which depends on the type enumeration handling nested types. That is a related adjustment I have to keep consistent with this one.